The overtime timesheet section of this HTML report breaks in several ways. When the driving table has no rows, building the report throws instead of producing an empty section. When rows exist, the overtime query refers to a misspelled table name, so it fails. Even with that fixed, the date window is wrong: it starts at the latest timesheet date and also ends there, so most overtime entries are left out. The report should load every overtime timesheet from the earliest date in the selection through the latest overtime end, and cope with an empty selection.

Right now the method builds an IN list from every pr_key in DataTable and then always binds @pr_key from DataTable.Rows[0]. With no rows, that indexer throws before Table4 is loaded. Later, Start_Date and End_Date are both taken with Max over the rows. Max on an empty sequence also throws, and for a non-empty one Start_Date ends up as the latest tmsh_dt rather than the earliest. The Table5 SQL then writes "tmsh_dt between Start_Date and Start_Date", which is a single-day window. It also qualifies columns with TrTS_ot_tmsh while the FROM clause names Tr_TS_ot_tmsh, so the where clause points at a table that is not in the query.

For the empty case I'll bind @pr_key only when there is at least one row and still let LoadDataSet run for Table4. I'm not fully sure how the Table4 statement behaves with an empty IN list and an unbound @pr_key, so that needs a check against the actual SQL text. For the dates I want a fallback rather than another early return. Projecting to DateTime and using DefaultIfEmpty with the existing Start_date and End_date values lets the query still run over the requested period. Those are probably the report's input range. Switching the start to Min makes the window run from the earliest timesheet date.

In the SQL I'll fix both qualifiers to Tr_TS_ot_tmsh and use End_Date as the upper bound for tmsh_dt. For OT_End_DtTm, the lower bound becomes a DateTime parameter set to Start_Date.Date, so overtime ending anywhere on the first day counts. That also avoids depending on how Functions.ParseDate formats the time part. The other bounds still go through ParseDate concatenation. Converting everything to parameters would be cleaner, but I'm keeping this change narrow. ParseDate on End_Date feeds the upper bounds, and I still need to confirm it keeps enough time precision that overtime ending late on the last day isn't cut off.

Edge cases: an empty DataTable should produce empty Table4 and Table5 results without any exception. If every tmsh_dt is the same day, Min and Max now give different values when OT_End_DtTm crosses midnight, and both bounds should still include the row. I should also check the branch before this code that returns early after loading Table5, so that it stays consistent with the new fallback. Table5 is still loaded twice, once into t6 and once into mDataSet. I'm leaving that as it is.

Tests should cover these cases. An empty DataTable must not throw, and Table5 must come back using the Start_date and End_date fallback range. A multi-row DataTable must return every overtime row between the earliest tmsh_dt and the latest OT_End_DtTm, ordered by tmsh_dt. A row whose OT_End_DtTm falls on the start day before its tmsh_dt time must still be included.